In the card selection window, several filters never match real cards. In hero mode, or with the Hero and Unique Hero boxes ticked, character cards do not appear, and only plots are listed. Ticking Red shows no red cards, and ticking Legendary shows no legendary cards. The hero list, the red (Command) colour and the legendary rarity should each select the cards they name, so that browsing and deck building can reach the whole collection. The other filters (plot, blue, yellow, grey, the remaining rarities, card and battlefield types) should keep working as they do now.

PrepareFiltredCard first narrows DataBase.AllCard by the window mode. It then applies three sets of checkboxes in turn: type (hero, unique hero, plot, and the card and battlefield groups), colour, and rarity. The hero pass compares x.Type against Card_Type.Heros. The Red checkbox compares against Card_Couleur.Aggression, and the Legendary checkbox compares against Card_Rarity.Premium. These three comparisons are where the reported gaps come from.

The cause is probably that the card data never carries those values. Characters are probably loaded as Card_Type.Personnage, red cards as Card_Couleur.Command, and legendary cards as Card_Rarity.Legendary. That would explain the symptoms. In hero mode the first Where keeps only plots. The Red and Legendary boxes each add a condition that is always false, so those cards drop out at the colour or rarity stage. Because the type, colour and rarity passes are ANDed one after another, one dead branch is enough to hide a card. I still need to open the enum definitions and the card loader to confirm which members the data really uses.

I will point the comparisons at the members the data uses. That means Personnage in both the mode filter and the Heros_Heros and Heros_HerosUnique branches, Command for Couleurs_Rouge, and Legendary for Rare_Legendaire. Remapping the values in the loader would also make the filters match, but that changes what every other consumer of DataBase.AllCard sees. Adjusting the filter touches only this window. The checkbox names such as Heros_Heros and Couleurs_Rouge are UI labels, and I leave them as they are.

For edge cases, the unique and non-unique hero split still depends on IsUnique(), so every Personnage card lands in exactly one of the two boxes. Plots keep their own branch. The comment before the concatenation notes that a card outside the three lists is dropped even in All mode, and that stays the same. If the stale members still exist in the enums, nothing fails to compile, so a missed reference would fail silently. I should search the project for any other use of Card_Type.Heros, Card_Couleur.Aggression or Card_Rarity.Premium.

A test should build a small card set with one Personnage card that is unique, one that is not, a Command card and a Legendary card. It should check that each checkbox, ticked on its own, returns exactly its cards. It should check that hero mode now includes characters as well as plots. It should also check that unticking Red or Legendary removes those cards while the others remain.